The customer history screen has stopped compiling: the loyalty ledger labelling still refers to an enum member name that the loyalty movement kind no longer has. The history view needs to build again and keep showing "Ganados", "Usados" and "Devolución" labels correctly for each loyalty movement.

In CustomerHistoryService, each ledger movement becomes a LoyaltyRow, and a nested conditional on m.Kind picks the label. Earn gives "Ganados", the redeem case gives "Usados", and everything else falls through to "Devolución". The redeem branch compares against LoyaltyMovementKind.Redeemed, but the enum member is now named Redeem. So the build breaks. Sibling code is probably getting the same alignment, since the void service is switching to names like PaymentReversal and CashMovementType.In.

The smallest correct fix is to point the comparison at Redeem and leave the label text and the fall-through unchanged. Rewriting the chain as a switch expression is tempting. It would not change behaviour, though, and the default branch would still catch any other kinds. One edge case is that a renamed or new kind would silently show as "Devolución", so it is worth checking that the enum's remaining members really are returns. A test should build a ledger with one movement of each kind and assert that each row carries its expected label.